When a guild president renames the guild and types a name the name check refuses (for example, one that is too short), the name is still submitted. The president is then asked to confirm a diamond price for a name that cannot be used. Rejected names should stop at the input window. No price confirmation should appear, and the input should stay open so the president can correct it.

Today the CreateNameType.GuildName branch goes straight into the president path. It checks whether there are enough diamonds for GuildReNameCost and carries on toward the server, even when nameCheck.checkRes is not CheckNameResEnum.Sussess. So an illegal name still reaches the price confirmation. The GuildCode branch has the same shape with GuildReCodeCost. I want both branches to break out early when the check fails and the player is president. I am keeping the IsPresident condition on that early exit on purpose. When a guild is being created, the name is still passed on, and my understanding is that the create window marks it illegal and refuses it itself. Stopping it early there would probably change that flow, so I will confirm that before relying on it.

The test, in the guild-management rename flow, should press btnChangeName and enter "T". It should wait until goIllegal shows, press btnSure, and assert that GUIWndGeneralConfirm is not shown. It then closes the input, and the existing valid rename still has to succeed afterwards.